Discarding changes on an object does not restore its edited persistent attributes. After a discard, members the user modified keep their unsaved values instead of being reloaded from storage. Discard should invalidate exactly the modified persistent members, so they are fetched again and the object goes back to its stored state.

In DiscardChanges, the loop over structural features only touches members that are persistent, not derived, and whose cache state is already PersistenceState.Invalid. It then sets them to Invalid again, which does nothing. Members in the Modified state are skipped, so the edits stay in the cache and never get refetched. The summary comment also promises a reset to Hollow, which the code never does. The fix is to match on Modified and move those members to Invalid, and to update the comment to say so. I am not resetting every persistent member. The existing remark about not being too abusive on external changes suggests members that are already Invalid, or marked through MemberUpdate flags, are handled elsewhere and should be left alone.

For edge cases, derived and transient members stay excluded as before. New and deleted objects are handled earlier in the method, so this branch probably only matters for existing objects. A test should modify an attribute on a stored object, discard changes, and check that the member is Invalid and that reading it returns the stored value. A second check should confirm that unmodified members keep their state. I should also look at whether callers relied on the old, effectively no-op behaviour.